The level-select map code is hard to follow because of its names. The count of cleared levels for each boss is held in variables called pCurrentLevel and bCurrentLevel, the save-progress array is called temp, the world-unlock flag is called temporaryCondition, and the level number parsed from an icon name is just i. A comment still talks about levels counting "as p" and "as b". Sprite is also fully qualified for no reason. I want these names to say what they hold, with no change in behaviour, so the unlock logic is easier to maintain.

ManageLevelsIcons takes a local reference to S.levelsDone, calls it temp, and works out nLevels as its length minus the three boss slots. It then walks levels 1 through nLevels-1. For each level marked done it increments one of two counters, depending on whether the index is at or below the world's crewsMembers entry. The first counter is later compared with the crew count to unlock the first boss. The second is compared with nLevels-1 minus the crew count to unlock the second boss. The code already calls those two results proBossUnlocked and amazingBossUnlocked. The counters feeding them, though, are pCurrentLevel and bCurrentLevel, which read like level indices rather than tallies, and the "p" and "b" letters only make sense if you already know the scheme.

My plan is to rename the counters to proLevelsDone and amazingLevelsDone so they match the boss flags they feed. temp becomes levelsDone, since it is S.levelsDone. temporaryCondition becomes worldOpen, because it is true by default and, in worlds 2 and 3, is set by whether the last slot of levelsDone1 or levelsDone2 is 1. In the click handler, the int parsed from the icon name after its first five characters becomes levelNumber. I'll reword the comment about world 1 so it says Level1 to Level5 count toward the first boss and Level6 to Level10 toward the second, instead of "p" and "b". For the crewLabels field and the two lines that allocate and load it, I'll write Sprite rather than UnityEngine.Sprite.

I'm keeping this to names only and not restructuring the method, for example by merging the two loops or pulling the boss-unlock checks into helpers. A pure rename is easy to review and cannot change which icons open. Other files in the same pass get the same treatment: short or misleading locals become descriptive ones, and redundant casts and qualifiers are dropped.

The one point that needs checking is the Sprite shortening. The class already uses MonoBehaviour, AudioClip and Resources unqualified, so UnityEngine is probably imported. I still need to confirm that no other type named Sprite is in scope in this file, or the short name would bind to the wrong type. Every renamed identifier is a local, so nothing outside the methods depends on those names. The public static crewLabels field keeps its name, so other scripts that read it are unaffected. I also have to watch that levelsDone as a local does not clash with anything else in ManageLevelsIcons. It is always written as S.levelsDone when it means the static, so the local should not collide.

The edge cases stay exactly as they are, because the expressions are unchanged. The counters are still bytes. The unlock comparisons still use == against the crew count and against nLevels-1 minus the crew count. The boss slots are still read at nLevels, nLevels+1 and nLevels+2. The parse still uses Substring(5) and will still throw on a non-numeric name.

To test, the project should compile cleanly. After that, a few save states should produce the same map. With world 1 and Level1 to Level5 done, the first boss icon is unlocked and the second is not. With all of Level1 to Level10 done, both are unlocked. In world 2, levels up to the crew count stay closed until the last slot of levelsDone1 is 1. Clicking an icon should still set S.currentLevel to the number in its name, and crew badges should still load from "crew badges".